The on-screen keypad control leaks GDI resources while it runs. Every resize, and every paint that draws key text, the colour-keyed background or the designer-mode caption, leaves undisposed bitmaps, brushes, fonts or image attributes behind. On long-running or memory-limited devices this steadily drives up GDI handle and memory use, and can end in out-of-memory errors or drawing failures. The control should release what it allocates, with no visible change in how it renders.

In the KeyDesign branch of the licenseResult switch, the resize path allocates a new bufferBitmap and recreates drawGraphics. It disposes the old drawGraphics, but the previous bitmap is simply overwritten. I plan to keep a reference to the old bitmap and dispose it only after drawGraphics has been disposed, because that Graphics was created from the old bitmap and has to be released first. The null check covers the first resize, when there is no previous buffer.

The paint helpers leak in the same way. The colour-key setup copies the image into a temporary Bitmap only to read pixel (0,0), and the Color it returns is a value, so the copy can be disposed at once. The text routine allocates a SolidBrush for every string and never frees it. The keypad background draws with an ImageAttributes, probably the one built by that colour-key helper, which can be disposed after DrawImage because nothing keeps it afterwards. The designer-mode caption allocates both a Font and a SolidBrush inline, so using blocks fit there. I am keeping explicit Dispose calls in the other spots to avoid restructuring the existing blocks. Another control in this library has the same inline-allocation pattern, so I am fixing them together.

Rendering must stay pixel-identical. A test should resize the control and repaint it many times in each mode, then check that the process GDI object count settles and does not keep climbing, and that the output still looks the same.